The first platform admin, the one created during bootstrap, comes out as an active PlatformAdmin but is not recorded as the owner. Anything that depends on ownership therefore has no owner to recognise on a fresh install. It also has no way to tell the founding account apart from later admins. The bootstrap-created admin should be marked as the owner from the moment it is created. Admins who sign up through registration should keep their current behaviour: they start as inactive Members and are not owners. Creating the first admin is the only natural point to set ownership.

Both CreateAsync and RegisterAsync go through CreateInternalAsync. CreateAsync passes PlatformAdminRole.PlatformAdmin with isActive true. RegisterAsync passes PlatformAdminRole.Member with isActive false. The new PlatformAdmin entity gets Email, Name, an empty PasswordHash that is filled in right after, Role and IsActive. IsOwner is never assigned, so it keeps whatever default the entity gives it, probably false. The doc comment on CreateAsync describes it as making active PlatformAdmins, but the account it produces is the bootstrap admin. That account should also be the owner, and today nothing marks it.

I can add an isOwner parameter to CreateInternalAsync and assign it in the object initializer next to IsActive. I put it last, as an optional parameter after the CancellationToken, defaulting to false. That way RegisterAsync and any other caller stay unchanged and keep producing non-owners. Only CreateAsync passes isOwner: true, by name, because the slot follows the token. I could instead infer ownership from role and isActive inside CreateInternalAsync. I prefer an explicit flag, because an active PlatformAdmin is not inherently the owner. Tying the two together would break as soon as another path creates active PlatformAdmins. I also rewrite the summary on CreateAsync so it says these are bootstrap-created owners.

For consistency, SetStatusAsync gets the same optional isOwner parameter, defaulting to false. Its existing callers compile unchanged. Whether its body should act on the parameter still needs a look. I also need to check whether Map carries IsOwner into PlatformAdminDto, or whether callers of CreateAsync will never see the flag. Another open point is what stops CreateAsync from running twice and producing a second owner. That gate probably lives in the bootstrap caller, and I should confirm it.

A test should pin down that CreateAsync persists an admin with IsOwner true, IsActive true and the PlatformAdmin role. It should also show that RegisterAsync persists IsOwner false, IsActive false and the Member role. A duplicate-email attempt through CreateAsync should still fail before anything is saved.